The command handling in the annotation control is hard to follow because the selection and list helpers it calls have names that hide what they do. The Send to Back command calls something that sounds like a sync. Flip calls a generic "update state", rotate calls a "process pointer", and the Ungroup enable check reads as "single object selected" when it really asks whether the one selected item is a group. Give these helpers names that say what they do, with no change in behaviour.

In the command dispatcher, SendToBack calls `SyncWithSelection`, which in fact moves the selected items behind the rest of the list. FlipVertical and FlipHorizontal call `Selection.UpdateState(bool, -1)`, which flips each selected annotation through `FlipInPlane`. RotateRight and RotateLeft call `Selection.ProcessPointer(bool, Point.Empty)`, which rotates each item through `RotateAroundPoint`. The ungroup check uses `IsSingleObjectSelected`. That method is true only for one selected item whose `AllowsInteraction` returns true, and only the group type overrides that to return true. So every name here misstates its behaviour, and the same holds for `PaintAll`, `HitTestAll`, `ApplyPosition`, `HitTest2` and the `IsAnchored` field behind the public `EnableUI` property.

I'm renaming the methods in place rather than adding clearer wrappers. They are all internal, so callers can't be outside this assembly, and keeping two names would only keep the confusion alive. The virtual `AllowsInteraction` becomes `IsGroup` on both the base object and the group override. The list checks become `IsGroupSelected` and `SendSelectedToBack`, and the selection helpers become `FlipAll`, `RotateAll`, `ResizeAll`, `MoveAll` and `DrawDragFeedback`. Their parameters get meaningful names too. Each call site in this file then needs to switch to the new name. The dispatcher keeps the same bool and point values it passes today, and it still sets command 25873's Enabled and command 25872's Checked from the ungroup flag.

Nothing should behave differently, so tests should pin down the current behaviour. Send to Back should reorder the selected items to the back. Both flips and both rotations should still go through `UpdateSelection(true)` and `UpdateSelection(false)`. Ungroup should be enabled only when exactly one item is selected and it is a group, and stay disabled for no selection, several items, or a single plain annotation.